The command-line assignment that sets a component field by "Class.field=value" only finds public fields. Many of the tunable settings on scene components are private, so they cannot be set this way and the assignment fails with "no field". Private instance fields should be settable too.

Right now the assignment helper splits the text on '=' and '.', resolves the class from the assembly that holds Player, and takes the first component of that type in Host.Scene(). It then calls type.GetField(names[1]) with no binding flags. That overload only returns public members, so a private serialized-style field comes back null and the helper throws "no field". The fix is to pass BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic, which means adding the System.Reflection using. I keep Instance and leave out Static on purpose: the value goes onto the component instance c, and a static field would not fit that. Private fields declared on a base class still are not found this way. That probably matters little, but it may need a look.

Convert.ChangeType with the invariant culture stays as it is, so the types it can convert do not change. A test should set a private field through an assignment and read the new value back. It should also check that an unknown name still gives "no field".